Clicking a harmonic cell to select a new row does not always clear the old highlight. After a jump from the first row to a row further down, more than one row can stay grey. Only the newly chosen row should be highlighted, the same way on every dashboard.

In each dashboard, the Click handler on a harmonic label only records the new selected row (`hvj`, `CurrentIndex` or `selectedHarmonic`). It leaves the greying to whatever refresh runs afterwards. That refresh probably repaints only near the new selection, so after a non-adjacent jump the old row keeps its grey background. The simplest fix is to reset every harmonic label to white in the click handler itself, before storing the new row. The refresh then greys only the selected row. In Dashboard3 the labels are a local array, so it needs to become a field, `harmonicLabels`, which the handler and tests can reach.

The tests need to prove that exactly one row is grey, not just that the target is grey. In this test I click the third-row label and then wait until it is LightGray and the count of LightGray labels among its parent's labels is 3, which is probably one row across the three phases. I'll also move the reflection-based `OnClick` call into a shared `StubDevice.Click` helper. The `System.Linq` import this file needs for `OfType` and `Count` still needs a check.